Several identifiers in the forms and controllers are misspelled, and the misspellings have spread across many call sites. The back handler on the parent is called OnBlack. Timer fields are named m_VerifyTiemr and m_PingTiemr. The config fetch is GetConfingInfo. There are also OnBlack2, ReflushMainForm, SetUnChedk and an OnLoginEvent callback on a form that only loads something. These names make the code harder to read and search. I'd like them spelled correctly everywhere, with behaviour left exactly as it is and the tests still passing.

In this form, BackBtn_Click calls m_Parent.OnBlack(this). StartTimer and StopTimer both work on a field named m_VerifyTiemr. StartTimer stops and drops any existing timer, sets m_SecMax to 59, and creates a one-second WinForms Timer wired to OnTimer. On success, the login result callback calls ConfigController.GetInstance().GetConfingInfo(OnConInfoEvent). None of this is a logic fault; the names are simply misspelled. Because the same names recur in several sibling forms, a fix in one place won't compile unless it is applied everywhere.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and invite new uses of the wrong one. In this file the changes are OnBlack to OnBack, m_VerifyTiemr to m_VerifyTimer, and GetConfingInfo to GetConfigInfo. The timer field is declared elsewhere in this partial class, probably in the same form, so the declaration has to change along with its uses. The sibling forms need the same treatment. So do the parent's OnBlack2 and ReflushMainForm, which become OnBackToMain and RefreshMainForm. SetUnChedk becomes SetUnCheck, m_PingTiemr becomes m_PingTimer, and a mislabeled OnLoginEvent on a loading form becomes OnLoadingEvent. The method definitions on the parent form and on ConfigController must be renamed too, and the designer files still need a look for anything wired by name.

The tests that call GetConfingInfo through StandIns.Call must switch to GetConfigInfo. After that, the existing assertions on success and failure results, and on the populated ConInfo URLs, are what confirm behaviour is unchanged. No new test is needed beyond the whole solution building and those tests passing.